The interop code that wires Qualeto processes into F# continuations is full of casts that do nothing: a caught exception cast to object inside the RuntimeWrappedException unwrap, a null cast to Unit when the cancel continuation is called, and locals cast to object before a null check. They make already dense code harder to read and review, and they probably draw redundant-cast warnings from analyzers. I want these spots written without the needless casts across the interop files, with exactly the same behaviour on the success, error and cancellation paths.

The code repeats the same few patterns in several closures and builders. When a process step is cancelled, it calls DeactivateCancellation and then passes `(Unit)null` and the current point to `parameters.Aux.CCont` through `FSharpFunc<Unit, Point>.InvokeFast`. When a body throws, the catch block checks whether the exception is a RuntimeWrappedException. If it is, the code takes WrappedException. If not, it uses `(object)caught`. The result is then cast back to Exception. After the try block, some places test the saved error with `(object)bm == null` before starting the next process. None of these casts changes how the call binds or what the code does. They are only noise.

In the unwrap conditional, one branch is WrappedException, which is typed object, and the other is the caught Exception. Exception converts implicitly to object, so the conditional already has type object and the `(object)` on the second branch adds nothing. For the cancel call, the second parameter of InvokeFast is already the function's argument type, Unit, a reference type, so a bare null converts to it directly. The InvokeFast overloads differ in how many arguments they take, and with three arguments only one applies, so there is no ambiguity. That holds both where the type argument `<Unit>` is written out and where it is inferred from CCont. I am keeping the full unwrap-and-cast sequence and only dropping the redundant part, because the unwrap is what lets the error continuation receive the object that was really thrown.

The one edge I need to check is the null tests. Writing `x == null` instead of `(object)x == null` keeps the same meaning only if the static type of x has no user-defined `==` operator. For Exception locals that holds. A few of the tested locals in the builders have types I should look up before I rely on this, because if one of them defines `op_Equality`, the cast is what forces a reference comparison. If that turns out to be the case, I will leave that particular cast where it is. The same cleanup belongs in every interop file that has these patterns, so the code stays uniform.

Behaviour must not change, so the existing tests are what matter. They should pin down three things. A cancelled step calls only CCont, with a null unit and the same point, and never calls Cont or ECont. A non-Exception throw is unwrapped and then fails the cast to Exception, while an ordinary exception arrives unchanged. An error raised by a later continuation is not routed to the error continuation a second time.